Closing the battle menu while it is still fading in goes wrong. The fade-in coroutine keeps raising the overlay's alpha, and at the end it snaps the overlay to full fade colour, fighting the close. The menu should close cleanly whenever Close is called, even partway through the opening fade.

Right now the fade coroutine in Battlemenu loops while currentAlpha is below fadeColor. Each frame it sets m_FadePlane to a black colour at currentAlpha and yields. After the loop, or straight away when fadeTime is 0, it sets the plane to fadeColor. Close only starts CloseProc, and nothing tells the running fade-in to stop. So if Close comes mid-fade, both coroutines write the plane's colour every frame, and the fade-in's final set can re-darken the plane after the close has started.

I'll add a closing field. Close sets it to true before starting CloseProc. The fade loop checks it, and after the loop the coroutine yields break if closing is set, so it skips the final SetColor. I could track and stop the coroutine by handle instead. But the flag fits the existing loop and needs no stored Coroutine reference. One edge case: closing is never reset here, so reopening the same instance probably needs it cleared, and that still needs checking. A test should call Close halfway through the fade and check the plane never returns to fadeColor.